Removing a profile series from the profile plot model leaves its compressed-area band behind in the plot, and turning the compressed area on afterwards can throw. Removing a series should take its band with it and remove only what the series existence check considers a match.

Today RemoveSeries loops while SeriesExists(identifier) and removes the first series whose tag ends with the identifier. The comment says the band goes too, because of suffix matching. But the band's tag is the identifier followed by CompressedAreaString, so it ends with that string, not with the identifier. The band is never removed. A stale band is probably what makes setting ShowCompressedArea throw later. The removal predicate also differs from SeriesExists. As far as I can tell, SeriesExists skips tags containing "CPB" unless the identifier itself contains "CPB". The plain EndsWith can therefore pick and remove a CPB series the check never counted.

I will make the removal predicate match SeriesExists, including the CPB condition. Then I run a second loop with the same logic on identifier + CompressedAreaString so the band is removed explicitly. I want this instead of widening the suffix match, which would catch unrelated series. The other plot model's RemoveSeries uses the same EndsWith-only predicate and needs the same CPB alignment. A test should add "LAeq!X!_1" to a BKProfilePlotModel, remove it, and check two things: Series is empty, and enabling ShowCompressedArea does not throw.